Two context-menu actions in the risk manager's robot table misbehave. Copying the checked robots also copies the new copies: they are appended during the same pass and stay checked, so they get copied again. "Clear data and stop" says the robot is stopped, but it only clears the data and leaves the robot running. Copying should make exactly one copy of each checked robot. Clear-and-stop should really stop the robot as well.

The copy handler loops over TableItems with an index checked against TableItems.Count on every pass. Each copy is appended to the same collection inside that loop. The clone comes from a checked row, and nothing resets its Check flag, so the loop reaches the appended copy later and copies it too. The clean fix is to set newRobot.Check = false on each clone. I'll do that next to the other per-copy resets such as IsRun, GuidRobotItem and CurPosition. Another option is to take a snapshot of the checked rows before the loop, which would also stop the cascade. Clearing the flag is still better, because a fresh copy should not come out checked anyway, and the existing loop stays as it is. I'll rewrite the comment above the loop, which now describes the repeated copying as expected behaviour.

MnitClearDataAndStop_OnClick does the same clearing as MnitClearData_OnClick and never touches IsRun. I'll set brm.IsRun = false after Raise_AddTradesOpen for each robot it processes, and update its summary to match. I still need to check whether a setter or handler on IsRun does the actual stopping, so the assignment alone may not be enough. A test should copy two checked robots and end with exactly four rows, with the copies unchecked. A second test should confirm that clear-and-stop leaves IsRun false.